The trade and parcel panels turn the player's chosen amounts into floating-point values before asking the village whether a trade or parcel is allowed. The check should use the exact amounts the player picked, so that what is validated matches what is then proposed or sent.

Today the trade panel calls village.CanTrade with (float)_giveAmount and (float)_wantAmount. The parcel panel calls village.CanSendParcel with (float)_parcelAmount. The fields are cast, so they are not floats; probably they are whole-number counts. Converting them only for the check means the validation works with a different numeric type than the panel itself. It can also round large values and disagree with what the later action uses. I am changing the village-side signatures of CanTrade and CanSendParcel, in other files, to take the panel's amount type directly. Then both call sites simply drop the casts. Keeping the float signatures and casting everywhere would keep the mismatch in place.

The surrounding logic stays the same. A null resource still yields TradeResult.SameResource, and GUI.enabled still depends on the check being Ok, plus a non-null _destination for parcels. Other callers of CanTrade and CanSendParcel, and the functions that execute the trade, probably need the same type change and still need a look. A test should check that CanTrade and CanSendParcel return Ok exactly when the stock covers the requested integer amount, including the boundary where the amount equals the stock.